Reading an address book file always returns an empty contact list. The file's groups and contacts are parsed, but none come back to the caller, so nothing from the file can be shown or used. Reading a file should return every contact, each with its group name, name, phone numbers and remark.

XmlHelper.ReadAllContens loads the file, walks from the MyNewsLetter root through each GroupNode and its Contact children, and pulls out the name, phone, ICE and unit text for each contact. It never adds anything to allContentList, and the comment there even says so, so the method returns the empty list it started with. The fix is to build a ContactorEntity at the end of each contact's pass through the inner loop, once all the fields are read, and add it to the list. I will pass GroupName, ContactName, _ContactText, ICEString and Bus_UnitText to the existing constructor and use zeros or empty strings for the other arguments. I still need to check that the constructor's argument order lines up with the GroupName, Phone1Value, Phone2Value and RemarkValue properties. The stale comment should be changed to say what the loop does now.

A contact may be missing child elements. The second test contact has only a Phone. Its fields should stay empty rather than keep values from the previous contact, and I still need to check how the loop resets them. The test writes a temporary file with one group holding one full contact and one sparse contact. It should pin down the count, the order, and each contact's group, name and values.